In my own monster album, when I meet a new monster after the album has already been built, its icon does not become usable on the next refresh. Tapping it or long-pressing it does nothing: the information page does not open and the icon does not react to touch the way the icons of monsters I had already met do. Any monster met after the album is built should get an icon that behaves exactly like the others once the album updates. The album is the main place players look at what they have collected, so dead icons there feel broken.

In GUIScreenMonsterAlbum4, the part that builds icons for the player's own album checks `isMine` and `monster.isEncounted` before attaching the `onTouchEnded` handler to the part's collider. Earlier in the build, the icon's `GUIListPartMonsterA` probably gets `disableInformation` set and its `touchBehavior` changed for a monster that has not been met yet. When a later call to `BuildAlbumList(true)` finds that monster now met, it attaches the touch handler. It never puts those two fields back, so the icon keeps the settings it got while unmet: the long-press information stays disabled and the touch behaviour is not the normal one. That matches what the player sees.

Inside the encountered branch I will copy `disableInformation` and `touchBehavior` from the icon template's `GUIListPartMonsterA` (`goPartsIcon`) onto `partsCS`. I could instead write in `false` and `TouchBehavior.ChangeSize` directly, since those are the values I expect. Taking them from the template keeps an encountered icon matching whatever the template says, and it stays correct if the template is ever changed. The assignment only runs for `isMine` and encountered monsters, so icons of unmet monsters and the other-player album keep their current behaviour. On a first build for an already-met monster the reset is harmless, because it sets the values the template already has.

Testing this is awkward because the album state lives in static fields of GUIScreenMonsterAlbum4. The icons built by an earlier test disappear with that test's scene, while the statics still point at them. I will add a helper that resets every non-public static field to its default by reflection and then runs the type initializer again. The existing `AnotherPlayersAlbumWithNoEncounterIsBuilt` test also calls that helper, so the tests no longer depend on the order they run in. The helper and the new test need `System`, `System.Collections.Generic` and `System.Reflection`.

The new test clears the player's album, records one owned monster as met, and calls `BuildAlbumList(true)` repeatedly while `IsFirst()` is true, stopping when a call returns 8000. It then runs one more build, records a different monster from `MonsterManager.GetMonsterParameterS()` as met, and builds again. It reads the private static `albumMonsterDataList` by reflection to find that monster's prefab. It then asserts that the icon's `disableInformation` is false and its `touchBehavior` is `ChangeSize`. This covers the exact case that fails today: a monster met after the first build, picked up on a later update.